Saving a rejection entry without filling in Remarks fails. This happens both when creating a new entry and when editing an existing one. Remarks is optional, so a user who leaves it blank should still be able to save. The entry should be stored with an empty (NULL) Remarks, and reading it back should show no remarks.

Both the create path and the edit path build their stored-procedure parameters by passing each argument straight into a SqlParameter. For pRemarks, a null string becomes a parameter whose value is null. ADO.NET treats that as "not supplied" rather than as SQL NULL, so the procedure call probably fails with a missing-parameter error and the save does not happen. The fix is to pass (object)Remarks ?? DBNull.Value in both places, so a blank remark reaches the procedure as a real NULL. I could make Remarks default to an empty string instead, but that would store "" instead of NULL, and reading it back should give null.

Other string parameters such as Reason probably have the same issue. They are required fields, so I'm limiting this to Remarks. The test should create an entry with null Remarks and check that it returns a positive id. It should then edit an existing entry with null Remarks and check that the single-entry read returns null Remarks.